The session-factory configuration class is hard to read. In three places the local that holds the domain assembly found by name is called `assemblyLM`. In two places the session-factory record added to `ListSessionFactory` is called `sessionFactoryATR`. These abbreviations do not match what the variables hold. Every `CriarConexao*` helper also wraps its return value in a cast to `IPersistenceConfigurer`, which adds noise. The class should read plainly and use consistent names, matching the wider tidy-up across the repository layer. Behaviour must stay exactly the same.

The configuration class has near-identical blocks for each database type. There is one for Wellelio, one for SelneLin and one for QUAVOVEX. Each block looks up a domain assembly in `AppDomain.CurrentDomain.GetAssemblies()` by matching a constant against `FullName`. It takes it with `SingleOrDefault`, adds it to a list if it is not null, and otherwise falls into an else branch. The local holding that assembly is called `assemblyLM` in all three blocks, though none of the constants involved relates to "LM". After building an NHibernate session factory, two of the builders wrap it in a `SessionFactory` object called `sessionFactoryATR`. They set its `NomeConexao` and `ISessionFactory`, append it to `ListSessionFactory`, and return the raw factory. "ATR" does not describe anything here either, and a reader would reasonably wonder whether it refers to some specific connection.

I will give these locals names that say what they hold. The assembly becomes `assemblyDominio`, since it is the domain assembly being looked up. The wrapper becomes `sessionFactoryCriada`, since it is the record of the factory just created. Both are locals scoped to their own methods, so the same name can be reused in every block without collision. Reusing one name also makes the parallel structure of the blocks obvious. I considered extracting the repeated assembly lookup into a shared helper, since the duplication invites it. That would change the shape of the class, though, and the goal here is readability without behaviour risk, so I am limiting myself to renames.

The connection helpers (`CriarConexaoSqlServer`-style methods for MsSql, Oracle, MySQL, Postgres and Firebird) all declare `IPersistenceConfigurer` as their return type. Each one still casts the fluent configuration expression explicitly, for example after `MsSqlConfiguration.MsSql2008.ConnectionString(...).ShowSql()`. The Fluent NHibernate configuration types probably already implement `IPersistenceConfigurer`, so the return converts implicitly and the cast adds nothing. I will drop the casts and return the expressions directly. This is slightly stricter than before. An explicit cast to an interface compiles for any non-sealed class and only fails at runtime. An implicit conversion is checked by the compiler, so if any of these types did not implement the interface, the build would now say so. A clean build is therefore the confirmation I need.

Edge cases are minimal because nothing observable changes. The assembly search, the null check, the else branch and the `SingleOrDefault` semantics all stay as they are. That includes throwing if more than one assembly matches. The values assigned to `NomeConexao` and `ISessionFactory`, the insertion into `ListSessionFactory`, and the returned `newSessionFactory` are untouched. The connection strings and their formatting arguments stay the same, and so does `.ShowSql()` on SQL Server.

The same tidy-up touches other files in the repository layer. `ConfigSingleton` can call `FluentNHConfigurationSettings.CreateSessionFactory` without the full namespace prefix, because it lives in the same namespace. The date-time helper can refer to `Config.ConfigSingleton` relative to `WelleLio.Framework.Repositorio`. `Repositorio<T>` has a misspelled `_sessionFacoty` field, which becomes `_sessionFactory` together with its uses in the property getter. The XML doc comments in the repository classes have garbled words, "komentodo" and "aoão", which become "método" and "ao". None of these alters behaviour either.

For verification, compiling is the main check, particularly for the removed casts. Beyond that, a test should pin down that `CreateSessionFactory` for a configured connection still returns a non-null factory. It should also check that `ListSessionFactory` gains an entry whose `NomeConexao` equals the name passed in and whose `ISessionFactory` is the same instance returned. That covers the renamed wrapper path and guards against an accidental swap during the rename.